The game loop does nothing but draw X standing still until Esc is pressed. The arrow keys do not move him and the fire key does nothing, so nothing on screen can be played. I want left and right to run X across the screen, facing the way he moves, and to stand him again when let go. Each new press of the fire key should launch exactly one shot with its sound, heading the way he faces, until it leaves the 320-pixel-wide screen. All of this should run at the same speed on any machine.

Right now ProcessGameEngine only clears the double buffer, renders the player object and stretches the 320×240 buffer onto the 640×480 screen, looping until key[59] (Esc, probably) is set. It never reads the arrow keys or fire key. It never touches the player's projectile list at offset 88, or the shot sprite 2800 bytes into that list. PlayerLoad now fills those in. It clears all 100 projectile slots, loads the shot data, and stores the sound datafile at offset 2920. The loop just has to use them.

I want the logic to advance per timer tick, not per rendered frame, so I keep a local counter t that starts at bj and catches up to it inside the loop. bj is probably the tick count driven by a timer interrupt. Each tick reads the position and clears the running flag at offset 68. It moves 2 pixels for left (key 82) or right (key 83), setting the flip and the running flag, then picks the animation from ObjectGetState. Firing is edge-triggered: a new fireHeld static remembers last tick's key[24], so holding the key gives one shot. The shot spawns at x + flip*30, y + 14 with direction flip*2−1 and plays the first sample in the datafile. Then every slot whose field at 20 isn't −1 moves by speed·cos(angle)·direction in x and speed·sin(angle) in y. It is removed once x goes below 0 or above 320. Rendering then steps the shot sprite one frame and draws each live shot with cu, flipped when its direction is positive.

Edge cases: pressing both arrows favours left because of the else-if. Letting go must reset offset 68 so the state returns to standing. A shot that leaves the screen has to free its slot so later presses can reuse slot 0.

Tests should run the loop with a thread that sets Esc after a delay. Holding right should raise x and leave flip, running and state at 1. Holding left should lower x with flip 0. An idle run should leave running and state at 0. Holding fire for 300 ms should fill slot 0 only, with direction 1 and x past the player's x + 30. After waiting it should be freed, and pressing again should reuse slot 0 alone.